The WWW-based HTTP request factory has two problems. Its request set keeps every request component ever started, even after Unity destroys them. A posted stream body can also arrive truncated, because it is read with a single call. Destroyed requests should drop out of the set, and the whole remaining stream should be sent.

Each request adds a WWWRequestObject component to GlobalObject and puts it in `requests`. Nothing removes it when the component is destroyed. The set therefore grows without bound, and later operations probably walk over dead entries. Unity's overloaded equality makes a destroyed component compare equal to null. So before adding the new component I can prune with `requests.RemoveWhere(r => r == null)`, which avoids wiring a callback from the component back to the factory. The catch is that the pruning happens lazily, on the next request, so a destroyed component can sit in the set until then.

For stream bodies, the array is sized from Position to Length, but one `content.Read` may return fewer bytes. The rest of the array then stays zeroed. I will loop, advancing an offset until the array is full or Read returns 0, so an early end leaves trailing zeros rather than hanging. Disposal via `using` stays the same. Tests should post a seekable stream whose position is already advanced, plus a forward-only stream, and check that the echoed body matches exactly. The forward-only case probably goes through the other branch, and it still needs a look.